The component size and download-status summary branches on workflow type names that do not line up with the workflow set used elsewhere in the installer pages. Online installation, offline download and uninstallation should each get their intended download, extraction and disk-space figures, with the same names the other pages use.

Right now the switch on wzdWorkflowType groups old names. UninstallAndInstall, Repair and Update share the branch that counts download size only for components needing an update or neither installed nor downloaded. Download and UserUpload share the "Already Downloaded" branch. UninstallOnly and Cleanup share the branch that reserves space only for components marked "NotInstalled". The other pages now switch on OnlineInstallation, DownloadOffline, UnInstallation and similar names. So these labels probably no longer match the WizardWorkflowTypes members, and the summary either fails to build or never reaches the intended branch.

I am keeping each branch body as it is and changing only its label: OnlineInstallation for the download-size branch, DownloadOffline for the already-downloaded branch, UnInstallation for the reserved-space branch. Each group of old labels collapses to one name. A new mapping table would be overkill when the other pages switch inline. I still need to check how unmatched workflows such as OfflineInstallation are handled. A test should drive each of the three workflows with components carrying "UpdateRequired", "Downloaded" and "NotInstalled" and pin down the resulting size and status strings.